In DestroyEvent's instant-kill handler, the local holding the spawned destroy effect is named goBlt2. That name says nothing about what it holds and reads like a leftover from bullet code. Rename it so the handler is easier to read, with no change in behaviour.

OnInstantKillEvent works like this. If destroyEffect is set and Globals.game.IsVisibleByCamera reports the object's position as visible, it instantiates destroyEffect at this transform's position and rotation. It parents the result under Globals.game.instancesTransform and sets sw. Then, when sw is true, the instance has an audio component and destroySFX is set, it assigns destroySFX as the clip and plays it. After that it destroys this.gameObject. The local is called goBlt2, which is unclear and suggests a second bullet. It is really the destroy effect instance, so I'm renaming it to goEffect.

The name is local to this method, so every use is within it and nothing outside needs to change. I'll keep the sw flag and all the logic exactly as they are, including the order of the checks and the short-circuit that keeps the audio access behind sw. The method should behave the same as before, so no new test is needed beyond a clean compile.